Calling Predict while Train is suspended between yielded frames corrupts training. Predict overwrites layer state that Train depends on. Predict should be usable during a paused Train, for example to monitor progress, without disturbing the training run or its recorded losses.

Right now ForwardPredict uses the field lastLayer, which it shares with Train. It resets the field to null and then walks Layers, leaving lastLayer pointing at whatever layer its own pass ended on. Train is an iterator that yields, so a Predict call between MoveNext calls changes lastLayer under it, and the comment even warns about this. Train then resumes with a layer reference it never set. The simplest fix is to make lastLayer a local in ForwardPredict. That way the field belongs only to Train, and the forward-predict loop keeps its same logic. I'm not guarding the field or snapshotting and restoring it, because that would add state for no benefit. I still need to check that curGradOutput and any other shared fields aren't written by the predict path.

I'll update the field comment to say these fields are Train's. A test should step a Train enumerator with MoveNext and call Predict on every frame. It should check the prediction shape, here { 4, 1 } for the test data. After the loop it should check that TrainingLoss holds one entry per epoch, 5 for this setup.